The desktop app has a Wi-Fi receive page: it demonstrates TCP, HTTP and MQTT network receiving. Users cannot reach it, because the tools area has no entry that opens it. Add it as a page the tools card can open. On that page an invalid port must be rejected with a message, and a sample must produce a record. Back navigation must return to tools. It must never open a real port, in either demo or live mode, and it must be cleaned up on shutdown like the other workspaces.

The composition root builds each feature's workspace and registers pages by route key. Entries include "receive" and "offline-delivery", each with a title, a description, a view model and a parent key that back navigation uses. The shutdown callback disposes the receive workspace. Wi-Fi has no workspace and no page entry, so a navigate("wifi") from ToolsPageViewModel's new OpenWifiReceiveCommand would resolve to nothing.

I will construct a WifiWorkspace next to the receive workspace from the same preferences and journal. The receive workspace picks its port by mode. This one always gets a new PreviewReceivePort, because the page is only a demo and must not bind real sockets, even when a live scanner is attached. I will register a "wifi" entry with parent "tools", so BackCommand lands on the tools page. Its description will say plainly that no real port is opened. WifiPageViewModel takes the workspace, preferences, actions and navigate, the same way DataReceivePageViewModel does. The workspace probably holds a listener or timers, so the shutdown callback will call wifi.Dispose() after receive.Dispose().

Alongside this, WifiPage loses its duplicate constructor and wires up its code-built item templates. ToolsPageViewModel gains the command. The headless test should go through the whole path. It creates the main window, navigates to tools and runs the Wi-Fi command, then checks that a WifiPage is in the visual tree. It then confirms that port 70000 leaves the page inactive with the range message. Next it starts on 9000, waits for IsActive, sends a sample and expects a single record from the demo source. Finally it checks that back returns to "tools".